This file still compares the player's stance against `Stance.Stand`. The rest of the crouch and slide code uses `Stance.Standing`, so the two disagree and this file probably no longer compiles against the enum. Please bring these comparisons in line with the `Standing` name. Pose controller setup and the sprint lean must behave exactly as before: a standing player leans while sprinting, and crouching or sliding still creates and drives the low-pose controller.

There are three places in this file that test `mode != Stance.Stand`. The first is the outer gate that lazily creates the `Pose` through `Poses.GetValue` and fills `LowPose`. That gate also passes when a `LowPose` already exists or `FlipRequested` is set, so the controller can wind down while standing. The second is the inner check that adds `LowPose` to `Controllers`. The third is the early exit in the sprint-lean code, which sets `Sprint` to 0 for crouch, slide and mobile item gestures. The sibling crouch-slide code already writes `previous == Stance.Standing` and `mode == Stance.Standing`, so `Stand` is the outlier here. I could add a `Stand` alias to the enum instead. I won't, because two names for one state invites exactly this kind of drift. I'll rename the references and nothing else.

The logic must stay the same. The outer gate keeps its null-conditional checks on `mobilePose`. The inner `Controllers.Add` condition still excludes a standing player with no flip request, so an existing low pose is only updated, not re-added. I'll grep the file for any other `Stance.Stand` so none are left. Other files change their `FootShift` and `Airborne` calls at the same time, and their callers are worth a separate look. This file doesn't touch them, though. For tests, the first thing to pin down is that the project builds. After that: a standing grounded player above `SprintSpeed` should see `Sprint` move toward 1 at 8 per second. Crouched or sliding should force `Sprint` to 0. Leaving standing should create and register the low-pose controller.